The Menu scene tests still carry job codes in their names: M1_ through M11_. The header comment ties them to "M1-M11 of JOBS.md", and a section divider speaks of "rules the jobs rest on". These codes point at a numbering outside the tests. A reader of a test list or a failure report has to look elsewhere to make sense of them, and any renumbering leaves the code names stale. Each test name should describe the behaviour it checks and nothing more. The comments should explain the file on their own terms, as the other test files are also meant to.

In the Menu test class, each [Fact] method above the divider has a prefix like M1_, M2_ and so on up to M11_, followed by a long descriptive name. Examples are M1_FirstRunSplashesToWhatsNew_LaterRunToMainMenuAndParade_FromGameSkipsSplash and M11_PlayRollsTheOrangeFadesMusicStopsParadeAndLoadsTheMode. The header comment explains the prefixes as "the Menu scene's jobs (M1-M11 of JOBS.md)". A separator comment before the lower group of tests reads "rules the jobs rest on". The descriptive part of each name already says what the test plays through. The prefix adds only a pointer to an outside list.

That pointer is the problem. It makes the test names depend on a numbering kept elsewhere. If that list is reordered, split or dropped, the names stop meaning anything and may even mislead. In runner output and failure reports the prefix sits first and pushes the useful words to the right. The same habit appears in the sibling test files: U1-U4 for the shared parts, C1-C11 for Classic, B1-B6 for Balloon Pop. So this belongs to a sweep across all of them, not a one-off.

I could keep the codes and just reword the comment. That keeps the coupling, which is the reason for the change. I could also switch to xUnit traits or display names that carry the codes. That would still keep the outside numbering alive, only out of view. The plainest fix is to drop the prefixes so each name stands by itself, and to reword the two comments. The header becomes "The Menu scene, each part played through the player's commands, then a few of the rules they rest on". The divider becomes "rules the tests above rest on", which says what the divider separates without speaking of jobs.

The rename carries some risks. Removing a prefix must not cause a clash between two names in the same class. Each descriptive part here is distinct, so that holds. Nothing inside the methods depends on their own names. The Play constructor arguments, the Do commands and the Saw checks stay as they are, so behaviour does not move. If any CI filter, script or document selects tests by the M-prefixed names, it would silently match nothing after the rename. That needs a look across the project. The lower "rules" tests, such as SavedOptionsOff_NoMusicSilentMenuAndTheSplashGoesOnWithoutTheOrange, already have no prefix. They need no change beyond the divider wording.

The sibling files get the same treatment. While touching them, I fold in two small fixes. In Play's constructor, the doc comment names "prefs" while the parameter is savedPrefs. The comment should match the parameter, since prefs is the private temp-file field. In the Balloon Pop tests, the lookups still call Engine(...) and need to change to Find(...). That helper's definition probably needs checking so the call compiles. None of these touches the behaviour under test.

No new test is needed, because this is naming and comments only. What should pin it down is the existing suite. It should build and show the same number of tests as before, now under descriptive names, with every one passing unchanged. A quick search for the old prefixes and for "JOBS.md" across the test project should come back empty.